Several identifiers across the codebase use profanity or crude jokes. In this particle class these are the spawn and update methods for the explosion effect. Such names look unprofessional and hide what the code does. They should be renamed to plain, descriptive names without changing behaviour.

The particle class exposes SpawnExplodingShit, which activates a particle when bActive is false and returns whether it spawned, and updateExplodingShit, which advances an active particle by DeltaTime. Both work fine. Only the names are the problem. The lowercase "update" also breaks the PascalCase convention used elsewhere, so I will fix that in the same rename. I will keep the "ExplodingX" shape instead of inventing a new concept name, so anyone who knew the old names can still find these. The parameter list, defaults and bodies stay exactly the same.

This is part of a wider cleanup of similar names in other classes, done the same way. Because these are public methods, every call site in the project needs the new names, and I still need to find those. A rebuild is the check here. Any call I miss fails to compile rather than changing behaviour, and the effect should look identical afterwards.